The Coral detection in the reader stores the result of splitting the first line on ';' in a variable named as if it counted characters. It actually counts fields. The name misleads anyone checking the 29-field headerless-Coral rule, so it should say what it holds. Behaviour must stay the same.

When the first line is not a known key in dicProcessador, the code splits it on ';' and takes the count. If that count is 29, it treats the file as headerless Coral data. It then prepends Coral_SERIAL_CSV.MY_HEADER and picks ProcessadorCSVCoral. The variable holding the count is called qtCaracteres, but the value is the number of fields, not characters. The comment below it already talks about 29 fields and 28 separators, so the name contradicts the comment. I'll rename it to qtCampos and leave the comparison against 29 and the rest of the logic alone. The same cleanup fits the Coral processor, where vague names like lista, lst and listaRegistros can become names that say what they group.

Because this is a rename only, no behaviour changes. A test should still pin down the current rule: a first line with exactly 29 ';'-separated fields gets the Coral header prepended and goes to the Coral processor. A line with 28 or 30 fields does not take that path.